In the template setup of the scrolling pool, the local variables are misleadingly named. The one tracking the smallest template area is called "max", and the container's area is called something that reads like a count. Anyone reading the pool-size calculation has to reverse-engineer the intent. Rename them so the code says what it computes. The behaviour must stay exactly as it is.

BuildTemplate walks the template children, computes each one's rect area, and keeps the smallest area and its index. The strict comparison `max_val > area` makes this a minimum search, starting from 99999. Yet the variables are named `max_idx` and `max_val`. Later the container's area is stored in `tmp_cnt`, which suggests a count rather than an area. The explanatory comments already talk about the smallest item and the container, so the names contradict both the logic and the comments. I'll rename these to `min_idx`, `min_area` and `container_area`, everywhere they appear in this method.

I'm deliberately not touching the arithmetic or the conditions. The strict `>` still means a template of exactly 99999 or more is never picked. A negative index still falls back to a pool size of 20. The result `(int)(container_area * 2f / min_area)` is still clamped to at least 20. These are all locals, so nothing outside the method should need to change, though a quick search is worth doing. A test, if one exists, should confirm that the 800x600 container with a 100x100 smallest template still yields 96. It should also confirm that the all-oversized case still yields 20.